Editing a column through the wrapper does not work against Snowflake when a column's requiredness changes. The migration puts the type and NULL/NOT NULL into one ALTER COLUMN statement, but Snowflake changes nullability only with a separate SET NOT NULL or DROP NOT NULL. Also, adding a byte[] column creates an OBJECT column, so binary values cannot be stored and read back as bytes. Both should produce valid SQL and a BINARY column.

When the type, requiredness or max length differs, the column migration builds one statement: ALTER TABLE … ALTER COLUMN name type, with "NOT NULL" or "NULL" appended when Require changed. Snowflake does not accept a nullability suffix on a type change. Nullability is changed with ALTER COLUMN … SET NOT NULL or DROP NOT NULL. When requiredness did not change, the string also ends with a trailing space from the empty suffix. My plan is to always yield the bare type statement, which uses the new name because any rename has already been emitted. Only when the Require flag is in the diff do I then yield a second statement, either SET NOT NULL or DROP NOT NULL. I build those through GetColumnSetNotNullSql and GetColumnDropNotNullSql, keyed by schema, table and column name, so the quoting matches the rest of the builder. I keep them separate rather than folding both into one string, so each statement stays valid on its own and the order is type first, then nullability.

The .NET to Snowflake type map sends byte[] to OBJECT, which is a semi-structured type. BINARY is the real match. The migration tests should pin both statement pairs, with SET NOT NULL after widening and DROP NOT NULL after narrowing, and the lack of a trailing space. A table test should add a byte[] column, insert bytes, check the reported type is BINARY, and read the same bytes back.